In the HL7 lookup search, the static lazy field that holds the cross-version search index is named `kind`. That name reads like a hit category, and the file already talks about hits grouped by kind, so anyone reading Search, the warm-up code or the header comment can easily misread what the field is. The field needs a name that says it is the corpus index, with no change in behaviour.

Today `kind` is a `Lazy<SearchIndex>` built from `new SearchIndex()`. WarmAsync reads `kind.Value` inside a try/catch that logs failures through AppLogger, and Search iterates `kind.Value.SortedEntries`, calling `entry.Match` on each entry. The file header says Search "scans the index held in kind". The same header describes results as "grouped by kind", and IndexEntry covers segments, types, tables, fields, message types and events, so `kind` sounds like a classifier for a hit rather than the index itself. That clash is the only problem. Nothing is broken at runtime. I'm going with `corpusIndex`, because the index merges every loaded reference version into one corpus. `searchIndex` would only repeat the type name.

The rename has to reach every use: the declaration, the read in WarmAsync, the loop in Search and the sentence in the header comment. The field is private static, so no other file can depend on it. I should still grep this file for any leftover `kind` that means the field rather than the word. The initializer and the default thread-safe Lazy mode stay as they are, so a warm-up that overlaps a first search still shares one build. Existing search tests should pass untouched. Nothing new needs pinning beyond confirming that results and warm-up logging are unchanged.